The test helper's tap ignores how a real tap reaches a view. It only fires the view's click handler, so tests pass even when a finger on the device would hit a disabled, hidden or covered view. Tapping in tests should behave like the device's "tap ID N".

Right now `Tap` looks up the index-th view with the given id through `ActivityThread.FindViews` and calls `PerformClick` on it directly, inside `ActivityThread.Do`. `PerformClick` skips the touch pipeline. It does not check whether the view is enabled, visible or clickable in the way a touch is, and it never sends pressed state or touch events. That is why the helper does not match what its own summary promises, a tap as the device does it. I want tapping to go through one shared routine on `ActivityThread` that simulates the touch properly, most likely by sending down and up motion events at the view's centre. Putting it there lets other helpers reuse it later. I am leaving `Item` alone for now. It still uses `PerformItemClick`, and it may need the same treatment later.

The new `ActivityThread.Tap(View)` has to exist and run on the UI thread, which `Do` already ensures. Edge cases to think about are views with zero size, views off screen, and disabled views, where a tap probably should do nothing. Tests should pin down that tapping a disabled view does not fire its click listener, and that tapping an enabled view still does.